Chart series data fields are built from formulas that mix constant arrays and sheet cell ranges, but a range reference on a sheet cannot be used as a piece of a field's data the way a constant array can. The field needs to read the cells of a referenced range as an ordered list of values, so that charts built from sheet ranges show the actual cell values.

SheetCellRange already knows its Row, Column, RowCount and ColumnCount, plus the sheet it points at through _sheetView. It does not fit the segment contract that the data field walks: Count, indexed values, and a DataChanged event. Rather than write a separate wrapper class, I implement the segment interface explicitly on SheetCellRange. That keeps its public surface unchanged, which matters because the class is kept for backward compatibility. Count is the cell total. I clamp RowCount and ColumnCount at zero so a degenerate or negative range reports no cells instead of a negative count. GetValue walks the range row by row: the row offset is index / ColumnCount and the column offset is index % ColumnCount.

It returns null when there is no sheet view, for example after binary deserialization, where only the sheet name comes back. It also returns null when ColumnCount is not positive, which avoids a division by zero. Cell edits probably reach charts through the data fields themselves, so DataChanged stays an empty add/remove, like the constant array segment. Tests should check row-major ordering on a multi-column range, a zero count for an empty range, and null values when the range has no sheet.